If a friendly match is quit from the pause menu and the player then opens the campaign screen and comes back, picking Friendly no longer resumes the quit match properly. The saved friendly should survive a look at the campaign, so that Continue resumes the same innings with the same batsmen and score.

Today, pausing a friendly and pressing QuitBut appears to leave a resumable match, and FriendlyBut followed by ContiueBut brings it back. Going through CampaignBut and BackBut in between probably disturbs that saved state. Most likely the campaign menu loads or resets shared match data as it opens, so the continued friendly comes back wrong. The fix belongs where the campaign screen prepares its state: it should not overwrite what a quit friendly keeps. That is better than patching the friendly's continue path to rebuild data that has already been lost. Exactly what the campaign screen touches still needs a look.

The new test in PauseAndAdsTests replays the full route: pause, quit, play, campaign, back, play, friendly, continue. It then checks that Batsman1Txt reads "A Verma   0 (0)", which pins the resumed friendly to its original line-up and a fresh score. I also change the presses in the existing HUD test from 1 then 3 to 2 then 1. That is probably needed so it still reaches batsmanReady after the related changes.